The SyvoDex retrieve window, and the SyvoDex UI manager with it, name nearly every callback parameter `obj`. That covers the server status response, the clicked item bar and the focus submit target. Because each one is called the same thing, a reader has to trace the declared type every time to know whether it is a packet or a GameObject. This slows review and invites mix-ups. The parameters should carry names that say what they hold. The behaviour of the window and the manager must not change.

Right now, the status refresh in the retrieve window passes a lambda to NetManager.inst.ExchangePacket<ChrStatResponsePacket>. That lambda takes `obj` and hands it to PlayerController.inst.playerStatus.UpdateStatus. ClickBar takes a GameObject called `obj` and calls GetComponent<SyvoDexInfoBar> on it. The onSubmitKeyAction delegate on focusCom also takes `obj` and checks whether its name is "ItemBar". So three different kinds of value share one uninformative name. The manager has the same pattern in its inventory and garage listing callbacks. One callback reads `inBag`, the other reads `dataS`, and both parameters are called `obj`.

I'll rename each parameter after what it is. The status packet becomes `status`, the clicked bar becomes `barObject`, and the submit target becomes `submitObject`. In the manager, the callbacks get `inventory` and `garage`. Renaming is safer here than rewriting the callbacks or pulling them out into named methods. The bodies are short, and keeping them inline keeps the change purely about naming. The XML doc param tag on ClickBar has to follow the new name, or the documentation will point at a parameter that doesn't exist. Since these are lambda and delegate parameters, or a private method parameter, no callers depend on the names. ClickBar is probably registered as a callback by reference, and that should still be checked.

Nothing about behaviour should change. The null check and the "ItemBar" name comparison stay exactly as they are, and so do the manager.IsWait and isTaskRun guards. There's no real logic to test. Compiling cleanly, plus a quick manual run, should be enough: click an item bar, submit on a bar to confirm detail focus still moves, and reopen the window to confirm the status refresh happens.